Several form fields carry names that misdescribe them, which makes the inheritance calculator's form code hard to follow. The estate value box is called a count box. The base-number box is called a search box. The radd choice is called a first option. Three viewer buttons are named add, remove and edit although they zoom. Rename each field to match its actual role. Behaviour should not change.

Today the form declares countTextBox, searchTextBox, firstOptionRadioButton, and addButton, removeButton and editButton. The other code shows what each really holds. countTextBox holds the tareka (estate) value. ValidateInput parses it and reports an error on the tareka-number field, and it is passed to MawareethProblem and SaveViewerAsXml. searchTextBox receives problem.GetUsl(). firstOptionRadioButton is the one enabled and clicked when problem.IsRadd is true and problem.IsAwll is not. The three CustomButtons sit in viewerPanel and are probably the zoom controls. So I'm giving them role names: tarekaTextBox, uslTextBox, raddRadioButton, zoomOutButton, zoomInButton and zoomFitButton. I'm keeping the transliterated terms because the code around them already uses usl, awll and tareka.

This is a pure rename, so every reference has to move together. That means the field declarations, the designer construction and Controls.Add calls, the solve path, the clear routine, validation, the save path and the loader that writes tareka, plus its comment. Event handler names or designer property blocks may still use the old names and need a look. A check should confirm the project builds, and that solving, clearing, saving and loading still fill the same boxes and select the same radio button.